On the field selection page, switching to a different client can leave the farm and field chosen under the previous client still selected. The farms and fields lists also assume a client and farm are always selected, so they break when either is missing. Choosing a new client should clear the previous farm and field choices. When no client or farm is selected, the corresponding list should simply show nothing instead of failing.

When the Clients tab reports a selection, the handler assigns SelectedClient and leaves SelectedFarm and SelectedField as they were. The farm and field chosen under the old client therefore stay selected even though they no longer belong to the current client. UpdateFarmsList filters with SelectedClient.Id, and UpdateFieldsList filters with SelectedFarm.Id. Their comments say they need those selections, so a null client or farm makes them throw.

In the Clients case, I clear SelectedFarm and SelectedField only when the incoming client's Id differs from SelectedClient?.Id, and I do this before assigning SelectedClient. If the user taps the client that is already selected, their farm and field stay put. The clearing happens first, so whatever SelectedClient's setter triggers should already see the cleared farm and field. Whether that setter refreshes the lists still needs a look. Clearing the selections means the list builders can now meet nulls, so I make them null-tolerant instead of guarding every caller. The comparisons become farm.ParentId == SelectedClient?.Id and field.ParentId == SelectedFarm?.Id, which match nothing when nothing is selected, provided ParentId is never null. I should confirm that, because an object with a null ParentId would match a null selection. I update both comments to say the list is empty in that case.

A test should cover three things. Selecting a different client nulls the farm and field. Reselecting the same client keeps them. Refreshing the farms or fields list with no client or farm selected produces an empty list without an exception.